In the button assignment editor, changing turbo settings (on/off and speed) for a keyboard or mouse assignment does not behave correctly. The edits land on the saved baseline copy of the assignment instead of the one being edited. As a result, the Save/Cancel state can be wrong, Cancel cannot reliably restore the previous turbo values, and saved turbo values may not end up on the current assignment. Turbo edits should go to the assignment being edited. The last saved values should stay untouched until the user saves, and then become the new baseline.

When the keyboard or mouse branch loads, the code builds a local `TurboModeModel` (`objLocalKeyboardModel` or `objLocalMouseModel`) from the button's stored turbo settings and binds it to `TurboModeControl`. It then gives `GetSetObjIBaseModel`, the live model, a fresh `TurboModeModel` holding copies of those values. The shared local object goes to `oldButtonActionBaseModel`. So every toggle or speed change in the control writes into the old model, while the live model keeps the snapshot from load time. The nearby comments describe this as intended, but it is backwards. The old model is meant to be the baseline, and here it follows the user's edits. The live model, which is what gets saved and compared, does not see them until the save path copies them in.

The fix is to swap the two roles in both branches. `oldButtonActionBaseModel` gets the detached copy, and `GetSetObjIBaseModel` holds the object bound to the control, so edits reach the live model directly. I could instead copy the values back from the control into the live model in each turbo handler. That would duplicate the work in every handler and keep the old model pointing at a mutable object, so the baseline would still drift. Sharing the bound object with the live model and snapshotting the old one is simpler and correct. The comments need rewriting to match.

The save path must change in the same way. It currently replaces `GetSetObjIBaseModel.TurboMode` with a new copy after saving. Under the new arrangement, that would cut the live model off from the control, and later edits would be lost. After saving, the new copy should go onto `oldButtonActionBaseModel` instead, so the saved values become the baseline while the live model stays bound. The mouse fourth and fifth button mapping and the null `KeyGroup` guard when filling the turbo list are being fixed in the same pass. They are separate from this issue. How the handlers compare old and live turbo values probably still needs a look, to confirm they compare the two models as expected.

Tests should cover both keyboard and mouse assignments. After load, the two turbo objects on the live and old models should hold equal values but be distinct instances. Editing speed or enabled state in the control should change only the live model. Save should copy the edited values into the old model and keep the control bound to the live model. Cancel should leave the old model at the last saved values.